Cancelling the file dialog for a slot in the Difference A-B command should leave that slot's file in place. Today, for DIWA5 and EDC16CP39 files, a cancel blanks the slot or drops the read-out date and time that the report shows. The tests also need a way to cancel a pick.

The test helper AnswerNextFileDialog waits on a timer for a file dialog over the window. Once the dialog appears, it types the name into every editable drop-down combo box and clicks the accept button. It has no way to cancel, so no test can cover a cancelled pick. In the reporter, a cancel re-checks the path already in the text box, and only EDC15_X comes back OK. A DIWA_5 or EDC16CP39 file then returns idle with an empty name, and Time and Date are not copied from the check result. I widen that condition and copy Time and Date across.

For the helper I use a null file to mean cancel: stop the timer, close the dialog, and touch nothing else. This avoids adding a second helper that repeats the polling. Closing the dialog without a result should act as a cancel, though that still needs a check. The Difference A-B test then picks slot 1 again with null, and its report should still name DIWA5.ecu with its read-out time.